The worker-assignment test for the quarry checks that five farmers leave the free pool, that the server records a team of five, and that the work list shows it. It never checks that the player is told the assignment succeeded. The test should also require the "Workers assigned." tip to appear.

Today the test sets the count on the assign view, reads "Lab_Num" into `chosen`, and clicks "Btn_Ok". It then waits for `freeFarmerNum` to drop by five, and checks `worker_teams` on the server for a quarry entry with num 5. After that it opens the farmer work view to read the team and list labels. If the confirmation tip is missing or says the wrong thing, nothing fails, so a regression in the player-facing message would pass unnoticed.

I want to capture the tip right after the farmer count changes and before the test navigates to the farmer view. Navigating away could hide or replace it. I'll use `GameSession.Frames` with `Scene.Screen()` containing the TipView label path and the exact text "Workers assigned.". That matches how the other waits in this test work. I'll store the result in a bool and assert it with the other asserts at the end, so the ordering stays consistent. No other code needs to change. The assertion pins both where the tip appears on screen and its exact wording.